After the main form's setHighlight and AddArtikelToForm probably became delegate-valued members instead of methods, the Booklooker search code no longer builds. Found offers must still appear on the search form one by one, with the Booklooker button count updated, from the search thread.

In AddNewArtikel, clsBooklookerAPI adds the article to GefundeneArtikel_Booklooker. It then calls ObjectHandler.MainForm.Invoke twice: once with a Delegate_HighlightAnzahlGefunden built with AddressOf MainForm.setHighlight, and once with a Delegate_ArtikeltoForm built with AddressOf MainForm.AddArtikelToForm. AddressOf needs a method. If those members now hold delegates, the expression no longer binds, so I point AddressOf at each delegate's Invoke method. The arguments stay as they are: cmd_Booklooker with intAnzahlGefunden, and Artikel.

I could pass the member straight to Control.Invoke, because it accepts any Delegate. I keep the wrap in the Artikel_Suchen delegate types instead. That way the compiler still checks the signature, and the call matches the other API classes that need the same edit: Umbreit, Buchfreund, KNV (including the register form's AddRegisterKNV), Belletra and AbeBooks. The behaviour does not change, because Invoke still runs on the UI thread and blocks. One risk needs a look: the Invoke target is probably bound when the wrapper delegate is created, so if either member is still Nothing at that point, the call probably fails on the search thread. A test should run a search on a worker thread and check that each article reaches the form and that the button count updates.